The AI strategy class mixes two brace styles. Its method declarations put the opening brace on its own line, but the `if`, `foreach`, `for` and `switch` statements and the inline lambdas inside them open their braces at the end of the line. That makes the file harder to read and inconsistent with itself, and it adds noise to future reviews of real logic changes. The whole class should use the same brace placement as its method declarations. AI behaviour, play ratings and every computed value must stay exactly as they are.

The class builds candidate plays and ranks them. `BestFirstPlay` handles the opening move. A second method walks the current player's bones against each branch side. `BestOf` rates each play and keeps the strongest. The rating method estimates suit health, builds the set of unseen bones, simulates opponent replies with `board.Clone()` and `ScoreFor`, works out `ChanceOfOpponentPlaying` and `ProbableOpponentScore`, and then sets `Strength` according to `Game.Difficulty`. The logic is dense and nested, with lambdas inside loops inside loops. The mismatched brace placement makes that nesting harder to follow than it should be.

The cause is plain inconsistency. Declarations such as `Play BestOf(List<Play> plays)` and `int ScoreFor(Board board)` open their braces on the next line. Every control-flow block and every multi-line lambda opens on the same line. I want one style, and the declarations show which one the file already leans toward. So I am moving each same-line opening brace onto its own line, indented to match the statement it belongs to.

I am limiting this to brace placement and leaving every token otherwise untouched. I could also tidy other things while I am here, such as the lambda parameter parentheses in `(side) =>`, the fully qualified `System.Math.Max`, or the long probability expressions. Mixing those in would turn a mechanical reformat into something a reviewer has to read for meaning. Keeping it whitespace-only means the change can be checked by eye: nothing but line breaks and indentation moves. I am also not running a project-wide formatter. Other files may follow different conventions, and reformatting them is a separate decision.

A few spots need care. The multi-line lambdas passed to `board.ForEachBranchSide` get their opening brace on a new line after `(side) =>`. Their closing `});` stays as it is, so the call still parses the same way. The single-line expression lambda `board.ForEachBone((bone, side, index) => seen.Add(bone));` has no braces, so it stays as it is. For the `switch` on `Game.Difficulty`, only the brace moves; the `case` labels and `break`s stay put. The `for` loop computing `none` has a long header with two conditions. Its condition and body must come through character-for-character so the bound `unseen.Count - ix > 0` and the division are untouched. The `continue` inside the `bone == play.Bone` check must remain inside the same block.

Nothing else should need to change. No signatures, names or fields move, so callers are unaffected. I should still check for a shared editor or formatter configuration in the project that might reflow this file differently on the next save. If one exists, its brace setting should agree with what I write here.

On testing, the point is that behaviour is identical. The file must compile, and whatever tests already cover the AI should pass unchanged. If there is a way to run `BestFirstPlay` and the follow-up play selection on a fixed board and hand, the chosen bone and side should match what they were before. The computed `Strength`, `ChanceOfOpponentPlaying` and `ProbableOpponentScore` should match too, for each difficulty and for both a Fives and a Block game. Pinning down those values guards against a stray edit slipping into what is meant to be a pure formatting change.